The sub menu's meal, snack, gift and letter tabs do nothing when tapped, so a player cannot pick an item to give the fox, and the first main quest (feeding it) cannot be finished. Each tab should open the item-select drop UI for its kind. While the tutorial still keeps a tab locked, tapping it should show the "locked menu" notice instead.

Today SubMenuUIController only toggles its panel, and Close hides it. Nothing hooks the four tabs to the item-select drop UI, which is now reachable through a static instance. That UI takes Open with an ItemType for meal, snack or gift, and a separate OpenLetter for the letter tab. The tutorial keeps per-menu lock state in TutorialManager.instance.MenuOpenDataDictionary. I am assuming the keys are "submenu_meal", "submenu_snack", "submenu_gift" and "submenu_letter", but I still need to confirm those entries exist, because the indexer throws on a missing key.

I'll write four OnClick handlers that share one IsLocked helper. On a locked tab the helper opens LockConditionUIController in lock mode with the "lockedMenu" text and reports true, and the handler then does nothing. Putting the check at each tab keeps the lock rules out of the drop UI. Tests should cover these cases: the meal tab opens its slots during quest one, a locked snack tab stays closed until unlocked, and the letter tab turns on letter mode.